When the crash analyzer reads a Minecraft crash report, every installed mod shows up as a suspect. That happens because the report's system details section lists all mods. Only mods named in the error and stack trace above that section should be suspects. Otherwise the real culprit is buried among innocent mods.

CrashAnalyzer reads the last 256 KiB of the chosen file and passes the whole text to FindSuspects with the mods directory. A crash report ends with a "-- System Details --" section, and in Fabric reports that section lists every loaded mod. As a result, FindSuspects probably matches all of them. I will find the first ordinal occurrence of that marker and search only the text before it. If the marker is missing, as in latest.log or a truncated report, the whole text is searched as before. The excerpt still comes from the full text. I cut at the marker rather than trying to strip the mod list lines, because anything below the marker is environment information, not the failure.

The existing test already has a report with a lithium frame and a system details marker. I am extending it with a Fabric Mods block that names sodium. The test must assert that lithium is still the only suspect, which proves sodium listed below the marker is ignored.